Extending a room's current booking by five minutes is checked wrongly when another event follows. The check compares the next event's start with the current time minus five minutes, not with the extended end. So an extension can be granted that runs into the next booking. Extensions should be allowed only when they do not overlap the following event.

Right now, when the event at index j is not the room's last in r.tvtr, now2 is moved back by extend (5) minutes. ok2 becomes true if the next event's startTime differs from ref1 and is at or after that time. Almost any upcoming event passes this test. So the extension is granted even when the next booking starts inside the five minutes it would add. What matters is where the current event would end after extending. I will set now2 to re.endTime plus extend and keep the same >= comparison. A next event that starts exactly at the extended end is then still allowed. The ref1 guard and the last-event branch stay as they are. The comment above the check also needs to describe the new rule.

A test should put two back-to-back events in a room. It should show the extension refused when the next one starts less than five minutes after the current end, and granted when it starts exactly five minutes later or more. It should also check that the last event of a room can still be extended.